When copying the PCD settings files fails, the error dialog shows the two folders but never says why the copy failed. The exception is thrown away, so users and support cannot tell what went wrong. The dialog should include the underlying error text.

Right now the catch in the copy routine takes a bare Exception. It shows strMessage with the source folder (SelectedPCDVersion.SettingsDir) and the target folder (PCDInfo.PcdUserFilesFolder) appended, then returns false. The exception itself is dropped, so a permissions problem looks the same as a missing folder or a locked file. The comment does not say whether the text has a {0} placeholder for the exception message. If it does, that placeholder is probably being shown to the user unfilled today. I should check how strMessage is loaded to confirm it really contains {0} and nothing else in braces.

I'll bind the exception as ex and pass strMessage through string.Format with ex.Message. The folder lines and the return value stay as they are. A bigger refactor or logging is more than this needs. A test should force a copy failure and check that the dialog text contains the exception message and both paths, and that false comes back.